The gallery data provider is full of casts that do nothing. Every place that opens a reader wraps the result of `ExecuteReader` in an explicit `SqlDataReader` cast. The site-category lookups cast `query.SiteCategoryID` to `int` before passing it on. These casts make the data access code noisier than it needs to be, trigger redundant-cast hints, and make it harder to spot a conversion that actually matters. I want them gone so the code reads plainly. Gallery queries, paging and comment/rating loading must behave exactly as they do now.

In this provider, each read method follows the same shape. It opens `myConnection`, calls `myCommand.ExecuteReader` with `CommandBehavior.CloseConnection` (and `SingleRow` in the single-comment lookup), casts the result to `SqlDataReader`, and reads it inside a `using` block. That covers photo sections, paged sections, single photos, photo counts, paged photos, ID lists, comments and ratings. The two photo-query builders also call `GetAllChilds` on the gallery's `SiteCategories` instance with `(int)query.SiteCategoryID` when `IncludeSiteCategoryDescendant` is set. The first uses the children to build an ID list. The second seeds a `StringBuilder` with the category ID and then appends any children.

None of these casts changes anything at runtime, as far as I can tell. `myCommand` is probably declared as a `SqlCommand`. If so, its `ExecuteReader(CommandBehavior)` overload already returns a `SqlDataReader` and the cast is a no-op. The `(int)` on `SiteCategoryID` is likewise probably redundant, meaning the property is already an `int`. The casts are leftover noise, and removing them is purely a readability cleanup. Nothing in the logic changes.

I'm deleting the casts rather than rewriting the readers. One alternative would be to switch the locals to `var` or `IDataReader`. That would widen the change and could hide the concrete type. The populate helpers are named `...FromIDataReader`, so they presumably accept the interface either way, but I'd rather not touch their signatures in a cleanup. Keeping `SqlDataReader` as the declared local type and just dropping the redundant conversion is the smallest edit that removes the noise. The `CommandBehavior` flags, the `Read` loops and the `using` scopes stay as they are.

The edge cases are really compile-time assumptions I need to confirm, not runtime behaviour. If any `myCommand` in these methods is typed as `DbCommand` or `IDbCommand` instead of `SqlCommand`, removing the cast breaks the build. So I'll check each declaration before relying on it. Similarly, if `SiteCategoryID` turns out to be `int?`, dropping the `(int)` either fails to compile or picks a different `GetAllChilds` overload. That overload would need a look. The appends of `query.SiteCategoryID` into the ID string are untouched either way. If the type is a plain `int` as I expect, there's no behavioural difference at all.

The same kind of cleanup belongs in the event upload handler. There, `EventAttachmentManager.Instance()` is repeatedly cast to `AttachmentManager` before reading `Settings.MaxAttachmentSize`, `Settings.Extensions` and `StorageProviderName`, or calling `CreateTemporaryAttachment`. Those casts can go if `Instance()` already returns something exposing those members. That probably depends on how `EventAttachmentManager.Instance()` is declared, which I'll confirm. Other providers likely contain the same `(SqlDataReader)` pattern and are worth sweeping at the same time, so the codebase stays consistent.

For verification, the main guarantee is that the project compiles with no new errors and the redundant-cast hints disappear from these methods. Beyond that, a test should pin down behaviour that must not move. Fetching a photo section, a photo and a single comment by ID returns the same populated objects. Paged photo queries with `IncludeSiteCategoryDescendant` on and off produce the same record sets and total counts. Loading ratings returns the same list. An upload through the event handler should still reject an empty file name or an oversized file with a 404, reject disallowed extensions, and still create either a stored or a temporary attachment as before.